The XML produced for invoice and application-status messages does not guarantee that child elements appear in the order the schema expects. Receivers that validate against the sequence can reject these messages. Invoice number, invoice date/time and totals must serialize in a fixed, schema-conformant order.

The invoice class in the QUALARA namespace exposes InvoiceNum, InvoiceDateTime and InvoiceTotalsInfo as plain public properties, with no XmlElementAttribute on them. The class holding ApplicationStatus is the same. XmlSerializer then falls back to reflection order, which is not a contract. A schema built on xs:sequence needs a fixed order, so I want to state it outright with XmlElementAttribute Order values 0, 1 and 2 on the invoice members and Order 0 on ApplicationStatus.

There is a catch. Once any member of a type has an Order, XmlSerializer requires every serialized element member of that type to carry one. So I still need to check the property between InvoiceDateTime and InvoiceTotalsInfo, and any other members, in case they are elements. The same check applies to the rest of the application-status class. Element names stay the same because I set only Order. A test should serialize a populated invoice and assert the child element order. It should also confirm that constructing the XmlSerializer does not throw.